The call-forwarding rule editor sheet no longer builds against the shared form-row helper, whose width parameter now has a different name. The destination and no-answer timeout fields must keep their fixed widths (180 and 130) so the sheet compiles and looks unchanged.

The constructor of `RuleEditorSheet` builds its form with `FormRow`, passing the control width as the named argument `width:`. It does this twice: for the `_destination` field at 180, and for `_timeout` at 130. The timeout row is only added when `ruleType` is `ForwardingType.NoAnswer`. The helper's width parameter is probably now called `controlWidth`, which makes clear that it sizes the control and not the label. Named arguments are bound at compile time, so both calls break. The new `SettingsView` passes the width by position, which is why it is unaffected.

I could also switch to positional arguments or add a compatibility overload that keeps `width`. I would rather rename the named argument. It keeps the call readable, and a second overload would leave two names for the same setting. The values and layout stay exactly as they are. Any other caller that still passes `width:` to `FormRow` needs a look. The real check is that the project builds and that the no-answer sheet still shows its timeout row at the same width.